Wherever the drawing tools code gets the PictureBox's child controls, it casts them redundantly to Control.ControlCollection. That makes adding, removing and clearing shape labels harder to read than it needs to be. Clean this up with no change in behaviour.

In the add, remove and ClearAll paths, the code takes `_shapeContainer.Parent as PictureBox`, reads its `Controls` property and then casts it again with `as Control.ControlCollection`. A PictureBox's `Controls` is already typed as `Control.ControlCollection`, so that second `as` does nothing. All it adds is parentheses and clutter. I'll drop it and call `Add`, `Remove` and the indexed loop on `Controls` directly. The receiver is the same object either way, so nothing changes at runtime.

I'm keeping the `as PictureBox` cast as it is. That one narrows the type of `Parent`, and tightening it would be a separate behavioural question. The backward loop in ClearAll and its comment stay untouched too. The result is still a plain collection, so `Count` and indexing keep working. No new test should be needed. Existing behaviour around adding, removing and clearing labels should simply still pass, and the change only has to compile cleanly.